Once a receipt and a pay stub have been learned, a longer receipt no longer gets filed as a Receipt. A kind that has never been learned ends up outscoring it. Learning a few examples should make classification better, not push ordinary documents into the wrong kind.

In DocumentClassifier, each kind's score is its seed keyword hits times 2. After that comes a learned term per token, 0.05·log((count+1)/(total+500)) plus 0.15 when the token has been seen for that kind. That log term is always negative, but the loop only runs when classTotals[type] is greater than 0. So a kind with nothing learned pays no per-token cost at all. A kind with learned counts pays roughly −0.35 for every unseen token. A long receipt like the cafe one has many tokens not yet seen as receipt words, so Receipt sinks well below zero. An unlearned kind sits at its seed score and wins. In effect, being learned is punished.

My fix is to drop the classTotals guard so every kind takes the per-token terms. An unlearned kind then pays about −0.31 a token, and tokens learned for a kind count in its favour. I considered normalising by token count instead, but the gap would remain, because unlearned kinds would still pay nothing. When nothing has been learned yet, every kind gets the same per-token constant, so ranking by seed keywords is unchanged. The test imports a short receipt, then a pay stub, then a long cafe receipt, and pins the filed kinds as Receipt, Income, Receipt.